When one authorization pass covers stage rows for several masters, only the last row in the whole list runs the serial authorization path. Every other master's final stage gets only its stage status and alert updates, so it never completes. Each master's last stage should complete on its own.

Right now, inside the non-parallel branch, the serial path runs only when objAutorizedCountList has a single row or when i is the final index of the whole list. The list can hold rows for more than one iMasterId, and the comment says the order comes from a query with no ORDER BY. A master whose stages come earlier in the list therefore never reaches the serial block. Its rows get stage status and alert updates only, and the final processing for that master, for example the iStatus == 1 with iAuthorizationMode == 0 case, is skipped.

I'll change the test to ask whether any later row has the same iMasterId, using Skip(i + 1) and Any. That way the serial path runs on the last occurrence of each master, whatever the order of the rows. I'm not sorting or grouping the list, because the row-by-row status updates depend on the current order. The test does scan the rest of the list on each pass, but these lists are small. The single-row case and the single-master case behave as before. A test should mix rows from two masters, in interleaved order, and check that each master's last row hits the serial path exactly once while the earlier rows do not.